The task panel's in-progress ("进行中") list stays empty after a task is accepted, so players cannot see what they are working on. Talking to an NPC that still has tasks to give also goes wrong: the Quartermaster's popup does not reliably list the remaining task, and the client can throw an exception. Accepted tasks should appear in the in-progress list, and clicking the NPC should show a popup that names the task still on offer without any client error.

The panel's received-tasks loop only adds entities whose Status is 1. An accepted task probably carries status 0, so it is skipped and the list shows just the header. The fix is to filter on Status == 0 and update the comment to match. I am keeping the check on status rather than listing every entity, because entities in other states still have to leave the header alone. The NPC path has its own gaps. ClientNpc copies X, Y and taskNote from the server NPC but not nickName, and SceneModule never sets currentMapName before it loads the battle scene. Either gap may be behind the broken popup and the exception when the dialogue is built, so both need filling. Other files on that path still need a look.

The test should pin down both behaviours end to end. In the task-panel test, after checking the receivable list, the operator accepts T1, and clicking contentReceived should then show "进行中:" followed by "Clear the Abyss". In the NPC test, the operator offers tasks, then accepts T1 and T3, which leaves only the repeatable T2 (note 2). Clicking the NPC should produce a popup that runs from the "Commander" greeting to a "Tasks: Daily Patrol" line. CLICK_NPC_REQ must still reach the server, and the player log must contain no "[Exception]". Waiting after the accepts matters, so that the task state arrives before the click.